The CMSList<T> class file mixes too much: basic declarations (constructors, simple settings properties, related-list collections, the clone entry point and the string form) sit next to the loading, locking and lookup logic. That makes the file hard to read and review. I want the class spread across more than one source file so the plain declarations live apart from the behavioural code. Nothing observable may change. Default values, serialization attributes, cloning and the text returned by ToString must all stay exactly as they are for every caller.

Today CMSList<T> is one non-partial class deriving from List<T> with the constraint T : AMObject. It has three constructors, and two of them, a parameterless one and one taking an IEnumerable<T>, repeat the same setup. Each sets ApplicationItemId to Guid.Empty and IsActive to true, gives RelatedCmsLists and ExternalRelatedCmsLists empty read-only collections, creates the loadLock and listsync objects, and puts LoadingState back to Default. The constructor taking a CMSContentList chains to this(). Around these sit auto-properties for Id, Name, Description, IsActive, UserId, ApplicationItemId, CmsListTypeId, DataTableId and SortExpression. There are also the XmlIgnore'd related-list collections with protected setters, the internal LoadData delegate, and a RelationCache dictionary. Finally come a virtual Clone() that forwards to Clone<T>() and a ToString override.

Nothing here is broken. The problem is the layout: the simple declarative members hide the loading and state logic that reviewers actually care about. My plan is to mark the class partial and move those members into their own part. A base class would also separate them, but it changes the type hierarchy and how the protected setters behave for callers. Extracting helpers would not shorten the file in a useful way. A partial declaration keeps the type identical at compile time and at run time.

There are rules to respect here. Every part must declare the same generic parameter, and any part that states a constraint must state the same one, where T : AMObject. DebuggerDisplay is already applied here, so it stays on this declaration and must not be repeated on the new part. The XmlIgnore attributes have to move together with their properties. The protected setters on RelatedCmsLists, ExternalRelatedCmsLists and RelationCache must keep that accessibility, and LoadData must stay internal. The private fields loadLock, listsync and loadState stay here. The constructors in the other part can still set them, because private members are shared across parts. The CMSContentList constructor still chains to this(), so the parameterless constructor has to exist in the new part or the file will not compile. I also want the constructors copied over exactly as they are. I will not merge them into one shared initializer here, so that the initialization order cannot shift.

ToString needs care. It formats Strings.CmsListToString with either ObjectMap.Name or Name, plus Count. Reading ObjectMap can trigger a repository fetch the first time, and that note should travel with the method so nobody later "simplifies" it into a hidden load. Clone() must stay virtual and keep forwarding to Clone<T>(). The generic clone and its documented rule, that only settings are copied, are declared elsewhere and must not end up defined twice.

The same split probably applies to other types in this group, such as the CMSList variant built on DataModel.AMObject and WidgetCatalog. Their members, including the Guid? indexer, Clone<Q> and Load, need the same check: each moves intact and is declared only once. The removed interfaces and enums also need a look to confirm each one is declared somewhere else, so every reference still resolves.

A test should check the defaults after each constructor runs. ApplicationItemId should be Guid.Empty, IsActive should be true, both related-list collections should be empty, and LoadingState should be Default. It should also check that a list built from a CMSContentList gets those same defaults, that Clone() copies settings but no items, and that ToString gives the same formatted text with and without an ObjectMap. A clean build is the check that no member is missing or duplicated.